In the first scene, the ship menu screen is set up active so that its first enable runs as it expects, but it then stays active. Its start-up work happens at the wrong moment, and visiting the ship menu leaves the ship's viewer and the ship in a bad state: after the ship menu, the ship should still be seen and flown, and the system designed again, with no errors logged. The ship menu should start once at scene load, stay out of sight until it is opened, and show the ship properly when it is.

Today `ShipScreens` builds the ship menu under the canvas and passes it to `ShowScreen<StateMainShipMenu>`, the same as the upgrade, stylize and leaderboard screens. The comment says the menu is active when the scene loads because its first enable expects that. Nothing later in this method hides it, so it stays active from load. The first frame's Start on that screen hides the ship viewer. That hiding should happen once, at load, before the menu is first shown. It should not be tied to the moment the player first opens the menu.

So the menu must be active at load and through the first frame, and then inactive until the state machine opens it. I keep creating it active. I link it to its state by setting `SceneObjects` on the `StateMainShipMenu` found under `Main` (including inactive children), which is probably the link `ShowScreen` makes for the other screens. I don't route it through `ShowScreen` because I want to control exactly when it turns off. Then I run a small coroutine through `Coroutines.Run` that waits one frame and calls `SetActive(false)`. One frame is enough because Start runs before that frame's updates. A fixed delay would be arbitrary, and a flag inside the screen would change code that isn't mine to touch here.

One edge case: if the state machine opens the ship menu within that first frame, the later hide would close it. That is probably not reachable at scene load, but it is worth keeping in mind. A test should open the ship menu, leave it, then fly the ship and return to the designer. It should check that no warnings or errors are logged and that the ship menu viewer shows the ship while the menu is open.